In LobbyScore, the text setup loop uses a vague local name, `obj`, and the game-center button handler casts `now_map` and `autofire` to int for no reason. I want this tidied so the intent reads clearly. The leaderboard index and the text assignment must not change.

The setup loop runs from 0 up to `(int)EM_TEXT.max`. For each index it fetches a GUITextObj from `ManagerText.self.GetTextObj(i)` into a local called `obj` and passes it to `dd_score.Set_TextInfo`. The name `obj` says nothing about what it holds, and it may also be mistaken for, or clash with, a member of the same name. I'll rename it to `textObj` and use the new name in both places. Behaviour stays the same.

In the touch handler, the gamecenter case calls `MyGameCenter.Show((int)this.now_map*2 + (int)this.autofire)`. The casts suggest `now_map` and `autofire` are something other than int. They are probably already int fields, which makes the casts noise. I still need to check their declarations. If either one is an enum, dropping its cast would not compile. The arithmetic itself does not change, so the leaderboard index stays now_map times two plus autofire. The check that matters is that the project compiles and that tapping the button opens the same board for each map and autofire pairing as it does today.